The client-settings code in the configuration form is hard to read because some local variables share their names with the form's own controls. In the loops that load, save and remove a client entry, a local `clientName` holds the lower-cased stored name while `this.clientName` is the text box. In the virtual-directory sync, a local `virtualDirs` is built inside a loop over the `virtualDirs` list view. The enum-name loop also carries a cast it does not need. I want these spots cleaned up so each name means one thing. Loading, saving, removal and the debug combo must behave exactly as they do now.

The problem is shadowing. In the removal loop, the load routine and the save routine, each client's `name` value is lower-cased into a local called `clientName` and compared with `currentClientName` or `currentClient.Text`. The load routine then calls `SetControlValue(this.clientName, ...)` a few lines later. It works only because of the explicit `this.`. A reader has to keep checking which `clientName` is meant, and anyone who drops the `this.` by accident would pass a string where a control is expected. The save routine has the same problem when it checks `this.clientName.Text` against `currentClientName` after a rename. The virtual-directory loop is worse. It iterates `virtualDirs.Items`, the list view, and inside the body declares a `Settings` local also called `virtualDirs`. That name really describes a single directory entry. Reusing the name for a different thing in the same block is confusing at best, and it probably runs into C#'s rule against one simple name having two meanings in a block.

I will rename the comparison locals to `name` and the per-item `Settings` to `virtualDir`. I am choosing renames over prefixing every control access with `this.`, because the locals are short-lived and purely descriptive. Changing them touches the fewest lines and leaves the control references reading naturally. Renaming the controls is not an option either: they are probably tied to designer code and referenced throughout the form. In the enum loop I will drop the `(string[])` cast, since `Enum.GetNames` already returns a string array.

The logic stays as it is. The lower-cased `name` is still compared against the lower-cased current name. "default" still matches the Default entry. `defaultValue` is still true only for the Default entry while another client is shown. Matching in the save path still uses the name as loaded, so a renamed client still finds its entry. Removal still removes the matched child from the list and writes settings through `settingsManager.WriteSettings(parser)`. Each list view row still becomes a `virtualDir` node with `directoryName` and `path`. I need to check that none of the renamed locals is used later in those blocks under its old name. Those variables are local, so nothing outside them should need to change.

A test should pin down that behaviour is unchanged. Load a named client and confirm the Default values apply with `defaultValue` flagged. Rename a client and save, then confirm the existing entry is updated rather than duplicated. Remove a client and check that only that entry disappears. Round-trip the virtual directory list. The debug combo should still select the entry matching the stored text regardless of case.